In the upgrade offer refresh logic, the player's current engine and hull levels sit in locals called "temporary", which misdescribes them. Readers may think the values are provisional. Rename them so the code says what they hold, with no change in behaviour.

When a space base already has stored science-base data, the method copies game.EngineLevel and game.HullLevel into temporaryEngineLevel and temporaryHullLevel. If no timed refresh is due, it compares each level plus one against the offered hullUpgradeLevel and engineUpgradeLevel. A mismatch means the player has bought the upgrade, so that offer is rerolled. The values are simply the player's current levels read once. Nothing about them is temporary, and the name suggests they might be changed or restored later. Renaming them to currentEngineLevel and currentHullLevel matches the comments, which talk about the player's level and the next level. It is the same kind of naming cleanup as turning the loop counters sectors and systems into sectorIndex and systemIndex in the achievement code.

I could drop the locals and read game.HullLevel inline. Keeping them as named snapshots leaves the comparisons readable and keeps the change to names only. The locals are scoped to this block, so no other code needs to change. Every use has to be updated together, and the +1 comparisons and the isNeedUpdateHull and isNeedUpdateEngine assignments stay as they are. No new test is needed beyond the existing behaviour still passing.